Tasks are not kept to the user who owns them. Once logged in, anyone can open, edit or delete any task just by changing the id in the page address, and the advanced task search returns every user's tasks, not only the searcher's. Creating a task already records its owner, so the data is there. The task pages should only ever show or change the logged-in user's own tasks: looking up, editing, deleting and searching should all be limited to that user. This keeps each person's task list private to them and stops them changing anyone else's tasks by mistake.

In the task data-access class, the insert already writes id_usuario from t.User.IdUsuario. The other statements ignore it. EditarTarefa updates by id_tarefa alone. ExcluirTarefa deletes by id_tarefa alone. BuscarTarefaId selects by id_tarefa alone. BuscaAvancada starts from "WHERE 1 = 1" and only adds the optional filters, so it searches every user's rows. The pages pass through whatever id arrives in the query string, so nothing ties a task to the person logged in.

I want the owner check inside each SQL statement rather than in the pages. The other option would be for every page to load the task first and compare its user before acting. That needs an extra round trip, it is easy to forget on a new page, and a check that runs before a separate write is weaker than a single UPDATE or DELETE with "AND id_usuario = @usuario". So ExcluirTarefa, BuscarTarefaId and BuscaAvancada each take an idUsuario argument, and EditarTarefa reads it from t.User, the same way the insert does. For the search, I replace the "1 = 1" base with the user filter. That keeps the way the other filters are appended unchanged. The @usuario parameter is passed every time, like the others already are.

Callers have to follow. The delete page and the edit page's load pass user.IdUsuario. The task search page passes it to BuscaAvancada. The edit page's Salvar builds the Tarefa without a User today, so EditarTarefa would fail when it reads t.User.IdUsuario. It needs User set from Session["usuario"]. The contact search has the same gap, so I am giving its BuscaAvancada the same user argument in the same pass.

Some edge cases change behaviour. A lookup for someone else's task now returns null, and the edit page goes straight on to read tar.Titulo. That would throw instead of showing a message, so the page probably needs a null check or a redirect, and I should look at it. Editing or deleting a task you do not own now quietly touches no rows. Whether Executar reports the affected count, and whether the pages should tell the user, still needs checking. A task whose id_usuario is null matches no user at all.

Tests should use two users, each with a task. User A must not be able to fetch, edit or delete user B's task, and B's row must stay unchanged in the database afterwards. A's own task must still work for all three operations. The advanced search must return only A's tasks, both with no filters and with a title filter that matches tasks belonging to both users. Saving from the edit page should confirm that the owner is set and the update goes through.